After a save, the caller's data table should match the database. Today saving can disturb the filter the caller has set on the table's default view. Also, newly added rows come back without their display order. Both should be fixed so callers see correct data.

In the save routine, the code mirrors each saved row into m_dtData through `this.m_dtData.DefaultView`. That is the table's shared default view, so any RowFilter or Sort set on it during the mirroring carries over to whoever else reads DefaultView. It also means the lookup runs against whatever filter the caller left in place, so a row the caller has filtered out may not be found. I'll build a fresh `new DataView(this.m_dtData)` instead. It sees the same rows with no inherited filter, and changing it leaves the caller's view alone. I'm not copying the table the way the loading code does, because the mirroring must write into the real m_dtData. The comment near the top of the file claims SaveData uses DefaultView's filter. After this change that is no longer true, so I'll reword it to refer to the caller.

When a saved row is new, drNew gets SysApp, AppName, RowStatus and the audit fields, but ShowIndex is never copied. The new row therefore has no display order until the data is reloaded. I'll copy `dr["ShowIndex"]` as is, without converting it, so DBNull passes through. A test should check that DefaultView's RowFilter is unchanged after saving, and that an inserted row carries its ShowIndex.